When the user models folder has a space in its path, shape generation fails or puts files in the wrong place. This happens for both the per-tool calls and the single call that covers a whole tool, list or machine. The folder reaches the external shape program as several broken arguments. The folder should reach that program intact, whatever it contains, including a trailing backslash. While fixing this, the process objects started for each shape run should also be released properly instead of being left for the garbage collector.

Right now the shape program gets its arguments as a plain string. The /P option is followed by UserModelsPath with nothing around it. A folder like "C:\Program Files\..." therefore splits at the space, and the shape program reads only the first part as the path. The same concatenation appears in two places: the per-tool loop that waits up to 10000 ms per tool, and the bulk call that waits without a limit. Both need the same fix, so I'll build the quoted folder argument once, before the try block, and reuse it in both spots.

Wrapping the path in double quotes isn't enough on its own. Under the usual Windows command-line parsing rules, a backslash directly before a closing quote escapes it. A path ending in "\" would then swallow the quote and merge with " /SHOWPROGRESS" or whatever follows. I'll double any run of trailing backslashes with a regex anchored at the end before adding the quotes. Backslashes inside the path don't need touching because they aren't followed by a quote. Whether the shape program actually follows those parsing rules probably deserves a quick look. I'm not escaping embedded quotes, because a Windows folder name can't contain one.

Separately, Process.Start(psi).WaitForExit(...) drops the Process without disposing it, which leaks handles over a long tool loop. I'll put each call in a using block. A test should cover a models path with spaces, and one with a trailing backslash, and check that the shape program receives exactly one /P value equal to the folder in both the per-tool and bulk calls.